The bearing-resistance loop in BoltCalculatorEN, and the small bolt-validity check near it, use placeholder locals named num, num2, num3 and flag. A reader has to trace each assignment to learn that one is the smallest resistance-to-force ratio so far, one is the alphaB actually used, one is a plate's bearing resistance, and one says whether limited deformation applies. This makes the governing-plate selection hard to review against the code rules. I want these locals to have names that say what they hold, with the calculated results left exactly as they are.

Right now the method fills ctx.BoltBearingResistanceParametersEN and walks allConnectedPlates. For each plate with geometry it works out alphaB, k1, kt, km and kb, and a reduced alphaB when limited deformation applies. It then computes the bearing resistance, stores it in ctx.BoltBearingResistancesByPlateID under the plate's UniqueId, and keeps the plate whose resistance divided by ctx.BoltBearForces[i] is smallest. The tracker is named num and starts at double.MaxValue. The resistance is num3, the alphaB fed into BoltBearingResistance is num2, and the result of IsLimitedDeformationApplied is flag. Further down, a validity check puts its two conditions into num and flag. So the same generic names mean different things in two methods, and num is a double in one place and a bool in the other.

The logic is not wrong. The problem is readability. The comments already around the loop explain the MaxValue start, the alphaB substitution, the duplicate-key throw and the infinite ratio for a zero force. But the variables they talk about have no names that match. A reviewer checking the EN bearing formula has to keep num2 and factorAlphaB apart in their head, and that is the detail most likely to be misread: the reduced value goes into the resistance, while the unreduced factorAlphaB still goes to GetFactorForSlottedHolesKb and into the AlphaB field of the parameters.

So I am only renaming locals. num becomes minResistanceToForce, num2 becomes alphaB, num3 becomes bearingResistance, and flag becomes limitedDeformation. In the validity check, the two bools become diameterLargeEnough and fuSmallEnough. I thought about also tidying bOLTBearingResistance, pulling the ratio into one variable so it is not computed twice, or rewriting the MaxValue sentinel test. Each of those changes how the code reads, beyond just names. The sentinel test in particular is what lets a plate with an infinite or NaN ratio still become the governing plate when it comes first. I am keeping the behaviour exactly as it is and leaving those for another time.

The risk is shadowing. The name alphaB must not clash with an existing local in that scope. The factor locals are named factorAlphaB and factorAlphaBRed, so that is fine, and the compiler would catch a duplicate anyway. I also need to rename every use: the GetFactorAlphaBRed call, the ternary, the BoltBearingResistance argument list, the Add call, the comparison and its assignment, and the UseLimitedDeformationsDueToBearing assignment. I also need to keep passing factorAlphaB, not the new alphaB, to the Kb factor and to the AlphaB parameter field. Confusing those two would silently change the results. Edge cases stay the same: a zero bear force still gives an infinite ratio, duplicate UniqueIds still throw, and the validity check still compares diameter at least 0.006 and fu at most 1e9 with a 1e-10 tolerance. Its return is still the && of the two, so the evaluation order is unchanged.

Nothing else needs to change. These are method locals, so callers and serialized parameter names are not affected.

For tests, the existing bearing checks should give identical outputs. They should pin down ctx.BoltBearingResistance, ctx.BoltBearingForce and the AlphaB, AlphaBRed and UseLimitedDeformationsDueToBearing fields for a case where limited deformation is on and one where it is off. That guards against the alphaB and factorAlphaB mix-up. A case with a zero bear force on one plate, and the boundary values for the diameter and fu check, would confirm that selection and validity did not drift.